The raw-material picker (_Syrie) used by store documents does not pick up the warehouse settings. It should start with the configured production type, warehouse, valuation method and fixed-price option. Otherwise the picker is out of step with the settings the documents work under.

Today the base _Syrie constructor fixes the culture for English offices, runs InitializeComponent and stores docType, and that is all. Every other constructor chains into it. Nothing there sets idEnterprise, idStock, MetodOcenki or calcPriceFix, so the picker runs on whatever those fields default to or get from elsewhere, not on the warehouse configuration. The fix is to read the getSettings singleton from IXTEREN.WareHouse.Settings in that base constructor. From it I take ManufactureType, Warehouse, EstimateMethod and ChbPriceFix, which is why the file needs that using.

Putting this in the shared constructor means every overload, including the Callback one, gets the values without repeating the code. Callers that pass their own values should still be able to override them afterwards; I need to check those overloads. I still need to confirm that getSettings.GetInstance() is safe to call at form construction and whether it can fail when no settings were ever saved. A test should open the picker and check that its enterprise, warehouse and estimate method match the saved warehouse settings.